The BOM form still uses the old shared globals and helper names that the other forms have dropped. The rest of the application now reads the session through the new server, user, password and database settings, the current company ID and the rights object. Because of this mismatch, this form saves through an outdated routine, hands the print form the company name instead of the company ID, and decides on delete access with the old check. It also opens its item lookup with stale connection settings. It should follow the same conventions as the other forms so that it builds and behaves consistently with them.

Right now the toolbar handler sends both the new-record and the edit actions to PEdit, passing either an empty key or AccEdit. The print branch sets intfprint on FrmBOMPrint to PubCrCompName. The key handler turns on the delete tool only when SecDel is true and AccDel equals A_H_All. The item-name lookup builds its connection with Koneksi.F_con(Svr, Dbs, Uid, Pwd), uses a command variable cmd, and binds ITM_CMP to PubCompId. All of these are names from the old session model. FrmProdukPrice and FrmCust are moving to Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, Ps_comID and RightsVar, so this form has to move with them.

I'll call SimpanData with the same key argument as before, and pass Ps_comID into intfprint. The print form presumably uses intfprint to identify the company, so an ID fits better than a display name, but I still need to check how FrmBOMPrint reads it. The delete gate becomes RightsVar.Kdel, which matches FrmProdukPrice, and it stays nested under SecDel. The comment above it still talks about AccDel equalling A_H_All, so I should reword it. For the lookup I'll call c.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), switch to the Com command field, and bind ITM_CMP to Ps_comID. I have to confirm that c, Com and SimpanData exist on this form or in a shared module, and that c is actually instantiated. The other forms had to change a bare WELTEVIK declaration to New WELTEVIK, and an uninitialised c would throw a null reference here.

For testing, I want to check the following. Case 1 and Case 2 should reach SimpanData with "" and AccEdit respectively. The print form should receive the company ID. Delete should enable only when SecDel and RightsVar.Kdel are both true. The ITEM lookup should still return "" when no row matches or when the name is NULL, and it should filter by the current company ID.